The Marigold connectivity tester still depends on Rebex for SFTP. The channel's SFTP/FTP access is moving to SSH.NET (Renci.SshNet), so the tester must compile and behave the same way against it. The FTP folder listing check has to keep reporting connection failures (SSH, socket, timeout) as a failed check, with the retry details, and not as an unexpected error.

Right now the tester imports Rebex.Net. Its catch filter on MarigoldPelneRexException looks at whether the inner exception is SftpException, SshException, SocketException or TimeoutException. That decides whether the FTP/SFTP check entry is marked Failed, with its name set to the base error message and the retry manager's RetryMessageDetails. The list path is read from ftpLocation.RootFolderPath and falls back to "/" when it is empty.

With the move to SSH.NET, the import becomes Renci.SshNet.Common. SshException there is the common base for the library's SSH faults, and I believe its SFTP errors derive from it, so a separate SftpException check is probably unnecessary. I still need to confirm that for the SSH.NET version in use. I'll use RootFolder because the FTPLocation model now exposes that property; I should check that its callers were updated too. The retry manager runs the listing through the tester's FTP list command handler and retries connection faults. The test should pin down three things: an SshException, SocketException or TimeoutException wrapped in MarigoldPelneRexException marks the check Failed and includes the retry text; an empty root folder lists "/"; other faults are not caught by this filter.